Two test classes each carry their own private Type helper that fills named text boxes from name/value pairs. One class is for the email form and one for the settings form. The helpers differ only in which form they read from, so the same loop now lives in two places and any future form test would need a third copy. Text-box filling should be one shared test utility that takes the form to fill. Every existing test should keep working and check exactly what it checks today.

In this email test class, Type walks its params array two at a time. For each pair it looks up the text box on the email form through Ui.Get<TextBox>(email, name) and sets its Text to the following value. The settings test class has an almost identical Type that goes through its own Control<TextBox> wrapper around Ui.Get on the setting form. Neither helper uses anything the other lacks except the target form. That makes them two copies of one idea tied to a field.

I'll move the loop into the existing Ui static helper class as Type(object form, params string[] nameValues). It will sit next to Get, Call, Boxes and Pump, and it will use Get<TextBox> with the form as its first argument, so the lookup behaves just like the email copy did. I'm choosing a form parameter over a shared base class holding a form field. The tests already call Ui with the form passed explicitly, and a base class would couple fixtures that have different setup. Keeping params string[] means call sites keep their flat pair lists. An odd-length list would still throw on the missing value, as it does now.

Then the private Type goes away here, and each call becomes Ui.Type(email, ...): the constructor's long fill, the apply-settings test that blanks the password and renames the sender, and FailedSendIsCountedNotFatal setting txtPort to 1. The settings class gets the same treatment with setting. No assertion changes, so the existing tests are the check. If they pass unchanged, the shared helper fills the same boxes as before.